Several test classes build the same fake prefabs by hand. The login screen prefab (LoginController with its buttons, loading bar, mask, tips and describe text) is wired up separately in FriendsTests and LoginTests. The friend-island visit setup (the IslandLoading prefab, the hidden FriendIsland object, a hand-written userplanet/get/ JSON reply) is also written inline. These copies drift apart and make each test long to read. The wanted outcome is one shared definition of each fixture, so that a change to a prefab's shape is made once and every test sees it.

Today the logout test in FriendsTests registers "Login/Login" through an inline lambda. The lambda adds a CanvasGroup and a LoginController. It then makes LoginButtons, a LoadingProgress with its Mask and Tips, and a Describe text, and points loadingPanel at the loading transform. LoginTests.LoginPrefabs builds the same tree with its own Node helper. The island-visit test in FriendsTests builds the IslandLoading prefab and a FriendIsland GameObject. That object is deactivated, given Island and FriendIsland components, then reactivated, probably so Awake runs only once both components are there. The test then replies with a literal planet JSON string.

I'll move these into the shared test host, next to the other helpers like SkillSelectorPrefabs, PetEntrancePrefab and ConfirmPanelPrefab, which are moving there from PetWheelTests. That gives a LoginPrefab helper, a VisitIsland helper, and a Planet(n) builder for the userplanet reply. I'm choosing the host over a static method on one test class because several fixtures cross test-class boundaries. PetWheelTests.SkillSelectorPrefabs is already an internal static that other classes reach into, and a common host ends that. The shared versions must keep what each caller relied on. The login tree needs the same child names and component fields. The island needs the inactive-then-active ordering. Planet(1) must still give cur_planet 1 and enough star and building data for the visit path. Whether the name "Gus" still matters should get a check.

No behaviour changes. The existing logout and leaderboard-visit tests, plus the LoginTests suite, are the checks: they should pass unchanged against the shared fixtures.